Some local variables in the solo coaching code have names that say nothing, or point the wrong way, about what they hold. In the below-own-best check, `ctx` is really the g the driver usually holds in corners of that severity. In the incident grouping, `afSpan` and `afDist` are the time and distance covered between the stop point and the resume point. Anyone reading or changing this maths has to work backwards to learn what each value means. The names should describe their contents. Behaviour, findings, message text and numbers must stay exactly the same.

In the below-own-best check, `own.TryGetValue(corner.Severity, out var ctx)` gets the driver's typical cornering g for that severity. That value is then used four times: compared with 0.15 and with `held`, used in the `gain` square root, and printed through `G(...)` in the finding text "In your best ... you hold ...". The name `ctx` reads like a context object, not a g value. I'll call it `standardG`. That fits the `BelowStandard` factor next to it and the comment about the corner falling below its own standard.

In the incident grouping, `afSpan` is `t[resumeAt] - t[stopAt]` and `afDist` is the distance between the same two indices, floored at zero. Together they feed the clamp that gives `driving`. I can't say what the "af" prefix stands for. These values are the seconds and metres between the stop and the resume, so `stoppedSeconds` and `stoppedMetres` are the honest names. `stopped` is already taken as the speed threshold, so the new names won't clash with it. The clamp keeps its form: elapsed time minus distance divided by `stopped`, bounded below by `Math.Min(e.Duration, span)` and above by `Math.Max(span, 0)`.

Both are local renames inside method bodies, so nothing outside this file depends on them. The change should still be mechanical. Every use must be renamed, and no expression may change as a side effect. That matters most in the interpolated finding string and in the clamp's min and max arguments, where a mistyped name could swap an argument. Other files are getting the same kind of cleanup at the same time, but each of those stands on its own.

Since nothing should change in behaviour, the existing tests are the check. Good tests would cover the "below-own-best" finding, including its seconds and its message with the held and standard g values and the two speeds, and the `IncidentGroup` driving time and metre bounds for a stop-and-resume incident. Those results should match exactly before and after the rename.